In the ClieOp export, the private property that decides whether a name record follows a transaction record is called TransactionIsImpure. The name says nothing about what it checks and misleads readers. Rename it so the name states its purpose, with no change in behaviour.

The property's summary says it is "True only for the codes that carry a name record." The comment in the transaction-type setup says codes 0000 and 0003 carry a name and 0005 and 0008 do not, and the building code appends the name record right after the transaction record when the property is true. "Impure" has no meaning in that domain, so anyone reading the append logic has to dig into the getter to learn what it gates. HasNameRecord says exactly what the getter answers, and it reads naturally at the if that decides whether the name record is appended. I keep the getter body and the append order as they are, so this is a pure rename.

The comment above the type-code assignment names the property, so it has to be updated too, or it will point at something that no longer exists. The property is private, so there should be no callers outside this class. A search for the old name across the project is still worth doing to catch stray comments. No new test is needed. Existing export tests that check the output for 0000 versus 0005 transactions should pass unchanged.